Three things go wrong when preparing an order.

First, the album preview always shows the company name "Galnetor Systems", not the company the order belongs to. It should show the name saved for the current company, just as it already shows that company's location.

Second, when the e-book pages are built, the inner front image (FrontImage.jpg) is not recognised as a cover file. It can end up as an ordinary page.

Third, loading the chosen front image, back image and back cover into the preview slots should open the file path reliably.

These show customers wrong or misplaced content.

The preview setup reads the current company with "Select CompName,CompLocation from Company where CompId=" plus Common.CompId into compDt. It then takes CompLocation from the first row. But it sets Common.PreviewCompName to the fixed text "Galnetor Systems" and never uses the CompName it fetched. That is why every customer's preview shows the same name. The fix is to read compDt.Rows[0]["CompName"], the same way the location is read. I could move the name into a setting, but the query already returns the right value, so using it is the obvious choice. This access adds no new failure: the very next line already indexes Rows[0] for CompLocation, so an empty result would fail there today too.

The e-book page builder walks the image files in pairs and writes each one as a video or image div. For the right-hand page it skips four cover names: FrontCover.jpg, "FrontImge.jpg", BackImage.jpg and BackCover.jpg. The second name is misspelled. The staging step names the inner front image FrontImage.jpg, because CompressProcess maps the "Front Image" row type to that name. So this check never matches it, and the front image can be placed into the flipbook as a normal page. The misspelling appears in two places in the pairing logic, and both need the corrected name.

I am not changing how the left-hand page is picked or how the index moves forward. Only the name in the comparison is wrong. The comparison stays case-sensitive and exact, like the other three names. That matches the way the staging step writes these names.

In the handlers for the front image, back image and back cover slots, each branch first disposes the old Common.FIBmp, Common.BIBmp or Common.BCBmp. It then builds a new Bitmap straight from strPath. I want these loads to use forward slashes, strPath.Replace('\\', '/'), in all six places: two branches for each slot. Windows file APIs accept both separators, so turning every backslash into a forward slash should not change which file opens on a normal local path. Before relying on that, I still need to check how strPath is built in each branch, and whether any of them can be a UNC share path, where a leading double backslash would become "//".

The dispose-then-assign order around each Bitmap stays as it is. So does the code that disposes the PictureBox image after the new bitmap is made. Only the path argument changes. I am not changing how strPath itself is stored or passed on, so whatever else uses it gets the original string. The same separator question may apply wherever else images are opened from grid paths. That probably deserves a look, but the slots here are where the loads happen.

A test should check three things:
- With a company whose CompName differs from "Galnetor Systems", Common.PreviewCompName equals that name after the preview setup.
- When an image folder holds FrontImage.jpg in a right-hand position, the generated e-book HTML contains no img or video element pointing at it. A regular image in the same position should still appear.
- Each of the three slots loads a chosen image and shows it, both for a plain local path and for a path with several nested folders, so the separator change does not break opening the file.